The level editor test for condition rows checks type, adding and deleting rules, mode, and operator, but not the per-rule bubble picker. A regression there would go unnoticed. Extend the test so that picking a bubble in a rule is shown to add that bubble to the rule's condition.

The test ConditionRowsEditTheLevelsConditions runs console commands against the editor. It checks the rule's cMode in Main.gameConditionsManager and the labels returned by Commands.Look(). After the operator click it checks that the mode is MATCHED_BUBBLES and that the operator reads "<". Nothing yet touches the rule's bubble list. I want one more click, on the red toggle under the rule's Bubbles content (Rule(0) + "Bubbles/Content/Toggle_Red(Clone)"). Then I assert that inclusiveConditions[0].bubbleIds equals exactly { 1 }.

Comparing the whole array is better than Contains. It also confirms the list started empty and that one click adds one id, not a duplicate. That red maps to id 1 is my guess from the project's bubble numbering and needs a check. The click also relies on the picker being visible once the rule is in MATCHED_BUBBLES mode, which is why it goes after the mode assertion. I also update the test's leading comment so it mentions the bubble picker.